Two local variables in this PlayMaker action have confusing names. `trensList` in the path-complete branch looks like a typo for a list of tweens. `_myToCarDir2` suggests a normalized direction, but it holds the raw offset from the owner to the target. Please give both names that say what they hold, so the steering and tween-completion logic is easier to read and maintain. Behaviour must stay exactly the same.

In the steering block, after `_leftRotVel` and `_rightRotVel` are normalized, the code builds a vector from `_targetPos.x - _ownerPos.x` and `_targetPos.y - _ownerPos.y`. It never normalizes it. It then compares its dot product with each rotated velocity to pick `this._dir`. The "Dir2" suffix hides that it is an unnormalized offset. I'll call it `_myToCarOffset`. The `>=` comparison keeps working without normalizing, because both sides are dotted with the same vector. So I rename rather than normalize, since normalizing would add cost and a zero-length edge case for nothing. In the `pathAction.complete` branch, `trensList` holds the result of `DOTween.TweensByTarget(ownerTransform, true)`, so `tweenList` is the obvious name.

Both variables are method-local. Renaming every use inside their blocks is enough, and nothing else in the project should reference them, though a quick search is cheap. The null and empty check that calls `Finish`, taking element 0 as `ownerTween`, and the call to `DoCheckComplete` all stay as they are. No new test is needed. The existing behaviour should simply be unchanged: `_dir` is chosen the same way, and completion is detected the same way.